The code that carries bank item templates over to a new tax year no longer resolves its references cleanly. The short, relative name `Firm.AccountUtil` and the template dataset's table adapters are not found reliably from inside the `WelnoLix` namespace. The template rollover needs to compile again and keep the same behaviour: each account must be mapped to its successor in the destination year, and if no successor exists, nothing is stored.

Right now the rollover calls `Firm.AccountUtil.GetAccountIdByAncestor` with the destination tax year id. It uses the returned id to replace `BankItemTemplateRow.AccountId`. It does the same for `SecondaryAccountId` when that column is not null, and the else branches handle a missing continuation. The bare `Firm.` prefix only works if the compiler finds a `Firm` namespace relative to `WelnoLix`. Because types are being moved or reorganised across the project, that lookup is probably broken or ambiguous now. The neighbouring receivable, payable and notification code is being switched to fully qualified `RalbeRio.Firm`, `RalbeRio.EventLog` and `RalbeRio.Partner` names for the same reason.

I'll qualify both account lookups as `RalbeRio.Firm.AccountUtil`. That is more reliable than adding a `using` that could clash with other `Firm` names. I'll also import `WelnoLix.Bank` and alias `BankItemTemplateDataSetTableAdapters` so the dataset row and adapter types resolve. The logic itself stays the same. A test should cover three cases: the primary account mapping through to its successor, the secondary account mapping only when it is set, and nothing being stored when no successor exists.